The hidden filter built for this list command combines its conditions wrongly. The medical care confirmation stage check lands in the wrong group, and the "prepare" polyclinic status branch sits outside the group it belongs to. Users may see the wrong VMP events. The two alternative branches should each be complete and grouped together.

The filter assembles silp3 out of the group silp32, a second Criteria called right, and criterionChildExists. Two slips break it. First, the criterion matching silMedicalCareConfirmationStage to CHOICE_MEDICAL_CARE_PROVIDER_STAGE.LogicalObjectId is added to left, even though it is built right after right is created and clearly belongs with the status check. Second, right goes into silp3 rather than silp32. So left picks up a condition it was never meant to have, and right is combined at the outer level next to criterionChildExists instead of as the sibling of left. That probably turns two alternative branches into one over-restrictive conjunction.

The fix is to add that criterion to right and put right into silp32. Left then holds only its own conditions, and silp32 holds both branches. I leave silp3's other members and HiddenFilterLexem alone. A test should check that an event matching only the right branch, meaning the confirmation stage plus Prepare status with a child present, shows up in the list. It should also check that events matching only left still appear.